The KeyMap names for the analog inputs are inconsistent and easy to misread. StickLeft and StickRight could mean "the left stick" or "a stick pushed left". The right stick uses a RightStick prefix, and the analog triggers alone carry a Key_ prefix (Key_L2, Key_R2), while L1, R1 and the face buttons have none.

I want one clear naming scheme: the stick first, then the direction (StickLeftLeft, StickRightUp and so on), and plain L2 and R2. The pad-reading classes should set the same bits under these names. Code that checks input through IsPush(KeyMap) should then read clearly, and the pad's button enums can be defined directly from KeyMap values.

This pad class builds a bitmask in keyInput every frame. The left stick axes set a bit once they pass -0.4 or 0.4. The right stick does the same from axisName[3] and its partner axis. The D-pad reuses the left-stick direction bits, so a digital press behaves like a stick tilt. The two analog triggers count as pressed above 0.5. Keyboard bits are then OR-ed in. The logic is fine. The problem is the enum names it uses. StickLeft, StickUp and the rest do not say which stick they belong to. RightStickLeft puts the stick in front, which the left stick does not. Key_L2 and Key_R2 break the pattern of L1 and R1.

I am settling on Stick<Which><Direction> for all eight stick bits and plain L2/R2 for the triggers. Then the left and right sticks read in the same way, and the pad-side enums can alias them one for one: a STICK_LEFT_UP or a LeftKeyboardYMinus is simply KeyMap.StickLeftUp. I considered keeping the old names as aliases inside KeyMap so existing callers keep compiling. I am rejecting that because StickLeft would still be ambiguous, and two names for one bit invite new code to use the old one. A clean rename lets the compiler point out every place that still needs updating.

The important edge case is that only the names change, not the numbers. Keyboard input is OR-ed into the same mask, and the new pad enums take their values straight from KeyMap. So each renamed member has to keep its bit position, or a pad press and a keyboard press of the same button will land on different bits. Every value also has to stay below 32, because the bits are built with 1u shifts. The D-pad path must keep writing the left-stick bits, now StickLeftLeft through StickLeftDown, so that it still acts as stick movement. The thresholds, the else-if pairs that stop opposite directions being set together, and the 0.5 trigger cutoff all stay as they are.

The rename cannot stay in this file. The other pad class has the same stick, D-pad and trigger blocks, plus its own sign flips on crossy and trigger2R, and it needs the same new names. The KeyMap definition itself has to be renamed to match. Every caller of IsPush that passes StickLeft, RightStick* or Key_L2/Key_R2 probably needs updating too, and I still need to search the project for those.

A test should feed in axis values just past each threshold and check that exactly the expected named bit is set. For example, leftx below -0.4 should set only StickLeftLeft, and righty above 0.4 should set only StickRightDown. It should also check that the D-pad sets the left-stick bits, and that a trigger at 0.5 stays off while anything above it sets L2 or R2. A check that each new pad enum value equals its KeyMap counterpart would catch any future drift between the enums.